The tutorial chapter that teaches automatic signals no longer compiles. It still compares against a semaphore type name that the semaphore class no longer uses, and its save-state loader passes a trigger that isn't typed as the auto-signal trigger. Make it build again and keep its fail detection and save/load behaving as before.

The chapter marks itself failed when an automatic semaphore appears at the grid point of manualSignalToReplace before the task is handed out. It checks this with `SemaphoreType.Automatic`, but the type now lives nested as `Semaphore.SemaphoreType` with the values Auto, Manual and Shunting. The board builder maps auto grid content to Auto, and the task code compares against `Semaphore.SemaphoreType.Manual`. So the check has to use `Semaphore.SemaphoreType.Auto`, which keeps the same meaning. It would be wrong to map it to any other value.

On loading, `item.trigger` is handed to the constructor of `LearnAutoSignalTriggerState`, which expects a `LearnAutoSignalTrigger`. The field probably holds a more general trigger type, so it needs an explicit cast. A wrong type would then fail at runtime instead of at compile time. That is acceptable because this chapter only ever creates that trigger.

A test should check three things. An automatic semaphore at the replaced spot fails the chapter. A manual semaphore there does not fail it. A save and load round trip keeps the chapter failed, keeps pathCreated, and keeps the trigger state.